In the saved monitor CSV, the header lines for the unit address and its attribute separate each label from its value with the CSV field delimiter. The label and value then land in separate cells or get quoted oddly. Each should read as one "label:value" entry instead.

The header write passes two strings to csvWriter.WriteLine. The first is Resources.MainForm_008 joined to the zero-padded address, and the second is Resources.MainForm_009 joined to the unit's AttributeName. Both are joined with Consts.dlm. Consts.dlm is probably the same character the writer uses between fields. If so, each string carries a delimiter inside one field, so the row either splits label from value or is quoted by the writer, and it reads badly either way. What the file needs is a plain label/value separator, not a field delimiter, so I join with ":" and keep the two entries as two fields.

Everything else in this block stays the same: the "000" padding, the date line via MonitorDateString, and the blank line. An attribute name that itself contains the field delimiter is left to the writer's quoting. Any other code that reads these exported headers back by splitting on Consts.dlm still needs a look. A test should check that address 7 yields MainForm_008 followed by ":007", and that the attribute field is MainForm_009, then ":", then the name.